In the OCR library view, the OCR results list does not sit where it should. It is placed in the wrong cell of its layout instead of filling the panel's left edge and width. The list should start at the left and span nearly the whole panel so the results are readable.

The designer code adds lvOCR to tableLayoutPanel1 at column 5, row 0. The table has ColumnCount set to 1, so column 5 does not exist. The list probably ends up pushed out of place or sized wrongly, not filling the first column the way panel1 fills row 1. The fix is to add lvOCR at column 0, row 0, in line with panel1's placement. Changing ColumnCount or adding columns would be the wrong fix. The table is meant to be a single column, and the second ColumnStyle (Absolute 20F) is probably stray. That style needs a look, but I'm leaving it alone.

In the existing OCR library test, after it fetches the ListView, I'll assert that view.Left is between 0 and 10. I'll also assert that list.Width minus view.Width is between 0 and 20. Both asserts run through Ui.Run so they execute on the UI thread. The existing paging checks stay as they are.